The text element classes keep their bound text value in a protected field with the unclear name `ats`. One TextMeshPro subclass also declares its own `textValue` field beside it. The wanted outcome is one clearly named field shared by every subclass, without a duplicate.

The generic base creates the value through Activator.CreateInstance from textData.text and the component's text, and stores it in `ats`. This file and a sibling class read `ats.Value` in Refresh, passing it to textData.FormatText. They also register and unregister `ats` next to colourValue. The name says nothing, and a separate `textValue` field in the TextMeshPro subclass makes it unclear which one holds the bound value. That subclass field is probably never assigned by the base setup, so I want to remove it rather than keep both.

I am renaming the base field to `textValue`, which matches the existing colourValue and fontValue. I am deleting the subclass declaration so it does not hide the renamed base field. Each use of `ats` in the derived classes has to change too, and I still need to search the project for any other reference. This is a pure rename, so behaviour should not change. A test should confirm that changing the text value still triggers Refresh and that unregistering stops it.